IndexBy in the generic list wrappers resolves a negative end index one slot too far. For example, -1 on a five-item list becomes 5 instead of 4. Python-style index(x, start, end) callers therefore get matches from the last item that they meant to exclude. A negative end should count from Count, as Python does, consistently across all the list wrappers.

IndexBy ignores hasStart, wraps a negative start and clamps it to 0. When hasEnd is 0 it uses Count. A negative end currently has Count + 1 added, and the result is then capped at Count. So with Count 5, an end of -1 becomes 5 and the scan includes the last item. Python's slice semantics would give 4 and stop before it. The cause is simply the extra +1, so I'll make it end += list.Count. I'll also rewrite the summary so it says -1 on 5 items gives 4.

The same code is repeated across many generated wrapper classes. Each one needs the identical fix, including its comments ("becomes 5", "through the last item"), so the behaviour stays uniform. The cap at Count stays. A very negative end is not clamped upward by the lines I can see, and that still needs a look. Tests should pin down that -1 on five items excludes the last element, that -2 gives 3, and that an omitted end still covers the whole list.